The level-select screen's OnGUI and the CheckButtonStat helper use meaningless local and parameter names: the running level counter is called `num`, and CheckButtonStat takes `bits`, `poin` and `tim`. `bits` in particular reads like a bit count rather than bites, and the names don't match the `bites`/`points`/`time` values that callers pass in. Give these clear names that match their meaning and the rest of the codebase, so the star rules and the level-unlock loop are readable. Behaviour, saved-data format and button labels must stay exactly as they are.

In OnGUI, the local `num` starts at `this.currentLvl` and is incremented once per button in the inner column loop, which runs while `column < 5`. That one counter does several jobs. It builds the `"level_"` PlayerPrefs key. It allows the `num == 1` exception that keeps level 1 playable without a saved record. It prefixes the default string `" 0 0 999"`, supplies the button label and the debug print, and is passed to `CheckLvl`. The name tells a reader none of this. I'm renaming it `levelNumber`, the name the loading-scene script is getting for the same idea, so both screens read alike.

CheckButtonStat is the other spot. Its parameters are `lvl, bits, poin, tim`, but the call site already passes locals named `statLevel, bites, points, time` that come from splitting the saved record. `bits` looks like a bit count, and `poin`/`tim` are just truncations. I'm renaming them `bites`, `points` and `time` so they match the caller and the comment explaining the star rules: points over 1000, time at or under `timeForBonus`, and at least one bite. I'm leaving `lvl` alone. It is short but unambiguous, and nothing in this method body touches it.

I considered two other options. One was to pull the repeated `RuntimeServices.op_Addition("level_", …)` key building into a helper. The other was to tidy the long print chain. Both would change more than names and widen what a reviewer must check. This pass is rename-only, like the matching changes in the other scripts (`m`/`n` to `col`/`row`, `result` to `isInfektable`/`count`). So I'm keeping every expression's structure as it is.

Edge cases are about scoping and capture. Inside OnGUI, `levelNumber` must not clash with the `bites`, `points` and `time` locals declared in the same block. It doesn't, because it's a different name. In CheckButtonStat, the new parameter `time` could shadow something. The method reads `this.timeForBonus`, not a bare `time` member, so the comparison `time <= this.timeForBonus` still binds to the parameter. If the class had a field called `time` or `points` that this method used unqualified, the rename would silently rebind it. From the method body, only `this.`-qualified members are used alongside the parameters, but I'll check the rest of the method past the star computation before finalising. Renaming parameters doesn't affect callers here because they pass arguments by position. It would matter only for named-argument calls, which I should search the project for.

Nothing outside this file needs to change for these names. The PlayerPrefs key format and the four-field `"level bites points time"` record are unchanged, so saved progress stays compatible. The loading-scene and game scripts are being renamed in parallel for consistency, not because of a dependency.

For verification, a test should show that the select screen behaves identically. On page one, with only level 1 saved, button 1 is enabled and button 2 shows the locked skin. A button's label matches `currentLvl` plus its position. Clicking it calls `CheckLvl` with that same number. For the stars, CheckButtonStat with 1200 points, time 20 against a limit of 15, and 0 bites should still give one star. Boundary values also need checks: exactly 1000 points gives no points star, a time equal to `timeForBonus` earns the time star, and exactly one bite earns the bite star.